Several test classes in the jobs test suite each keep a private copy of the same helpers for reaching the billing page, signing in, reading the open alert's message and copying server records. The copies have already drifted apart. The tests should share one definition so they stay consistent and are easier to maintain.

This file has its own static AtBilling. It takes a phone from AtSettings, taps "BILLING" and waits only until the top page is a SettingsBillingPage. A sibling class defines another AtBilling that signs in through HomeJobsTests.SignedIn, opens the menu, taps Settings, taps the localized billing label upper-cased, and also waits for "12 Park Road" to appear. Alert helpers are duplicated in the same way: one class has Alert and another has OpenAlert, with identical bodies. I am moving these helpers into HomeJobsTests as internal static members, AtBilling, SignIn, AlertText and Records, and bringing them in with a using static, instead of making each class's private copy internal.

In this file I am deleting the local AtBilling and adding the using static. Callers here then get the shared version. That version also waits for the billing address to render, so these tests get a stricter and less racy precondition. I still need to check that no test in this file depends on reaching billing through AtSettings's particular path, and that nothing here is declared with a name that now clashes with the shared helpers. The existing tests that use AtBilling should keep passing unchanged.